The game manager script carries some small noise that makes it harder to read and maintain. The coroutine that shows the interstitial ad has a misspelled name ("Inertial" instead of "Interstitial"), so anyone searching for the ad logic misses it. A few lines also take needless detours: a hand-built fully opaque white colour, a double cast on the exit-time analytics value, and a round trip from a transform to its game object and back. The wanted outcome is a tidier script with a correctly named ad coroutine and no change at all in game behaviour.

Today the ad counter logic calls StopCoroutine and StartCoroutine with the string "GoogleInertial", and a method named GoogleInertial waits 0.55 seconds before calling ReklamScript.InsterstitialGoster. The name reads like a typo for "interstitial", which is what the method actually shows. Because the coroutine is started by string, the method name and both string arguments have to change together. If they drift apart, Unity does not fail at compile time. It just does nothing, and the ad that should fire when adsCount reaches 7 quietly stops appearing.

Passing the method itself instead of a string is an option, but StopCoroutine by string only stops coroutines that were started by string. Switching the call style would mean keeping a Coroutine handle to keep the stop-then-restart pattern. That is a bigger change than a cleanup should make. So I keep the string form and rename all three spots at once. I also need to search the rest of the project for any other reference to "GoogleInertial", such as another script, a button hook or an animation event. The only code edit is in this file, so anything found elsewhere would probably be a serialized reference that must be updated by hand.

The colour lines in the tutorial and arrow handling set udBackIMG and the opaque branch of udForwardIMG to new Color(1, 1, 1, 1). Color.white is exactly that value, so it says the same thing more clearly. The half-transparent branch, new Color(1, 1, 1, .5f), has no named equivalent and stays as it is. The red tint on the level objects' child sprite also keeps its literal values.

In the Escape handler on the main menu, the exit time is logged as (long)((int) Time.fixedTime). The inner int cast is the part that drops the fraction and gives whole seconds, which is what the comment describes. The outer long cast adds nothing, because an int widens to long implicitly when passed to a long parameter. I assume LogEvent's value parameter is long, since the current code casts to long. Dropping the outer cast keeps the same value. The int cast must stay, because removing it would try to pass a float.

In the three reset loops, activeObjects[i].transform.gameObject.transform goes from a transform to its GameObject and back to the same transform. Calling GetChild(0) directly on the first transform reaches the same child, saves two property lookups per object, and makes the line shorter. The loops set the same position, scale, collider and kinematic flags in the same order, so nothing else changes there.

None of this should change behaviour, so a test should pin down that nothing moved. After seven ad-counted events with ads not removed, the interstitial coroutine must still start: the delay runs, InsterstitialGoster is called, and the level is reset again. The back and forward arrow images should be fully opaque white in the same cases as before, with the forward arrow at half alpha when no higher level is unlocked. A level reset should still tint each active object's first child to the same red. The exit-time analytics event should report the same whole-second value. A quick play-mode check of the seventh-attempt ad is the most useful, since a string mismatch there is the only failure here the compiler would not catch.